The device containers library now ships its own node-index lookup service with the same name as our domain service. The platform rules factory and the adapter that saves container store models must keep using our domain service, and the project must still compile.

The factory builds its services with a bare `new FindNodeIndexService()` in two places. One passes it next to `FindDescriptorSectionService` and `_projectSettingsModelRepository`. The other passes it next to `FindDescriptorSectionService` and `FindNodeValueService`. Once the library's `Jalmenex.DeviceContainersVer2.Services` namespace holds a class and an interface with the same names as ours, the bare name probably becomes ambiguous wherever both namespaces are imported. It could also bind to the library class, which does not fit the domain interface the consumers expect. The domain class itself is a wrapper that holds the library's `IFindNodeIndexService`. So both types have to live side by side.

I qualify each construction as `DomainLayer.ContainersVer2.Services.FindNodeIndexService`. Dropping a using directive is not a good option, because these files probably still need other types from the library namespace. An alias is possible, but it is less obvious to a reader at the call site. The same qualification goes into the adapter in the infrastructure layer. The domain class also names its interface as `DomainLayer.ContainersVer2.IFindNodeIndexService`. Any other unqualified uses still need a look. A test should check that the services the factory builds receive the domain implementation and not the library one.